When a player takes a rewarded-ad offer and no incentivized ad is available, the game still marks an ad as active and pauses, so it can stay frozen. The player should instead see a "Sorry" message and resume on closing it. The ad-active state should also clear after a reward completes.

Right now the offer path in AdHandler always sets AdActive to true and HtrGame.Paused to true, then tries to show the ad. It never checks HZIncentivizedAd.IsAvailable(). When no ad is loaded, no completion callback probably fires, so the game can stay paused with AdActive stuck. Separately, the reward-complete handler restores global volume but never resets AdActive. That likely leaves later offers treating an ad as still running.

I'll check availability before touching any state. If no ad is ready, I'll queue a single-option "Sorry" / "Ad not currently available" popup through PopupWindowUI.PopupOrQueue. Its close callback sets HtrGame.Paused to false, and then I return early. The pause is released on close, not immediately, because the offer UI holds the pause until the message is dismissed. In the completion handler I'll clear AdActive next to the volume reset. The failure and skip paths probably need the same look. A test should cover both cases: when no ad is available, AdActive stays false and the pause lifts on closing the popup; after a reward completes, AdActive is false.